The persistence base now exposes token-based SaveAsync and SaveRangeAsync forms that take an item (or items), a CancellationToken and a transaction name, with no TryCount. The SarNakh cashier-relation repository doesn't implement them. Callers using the base's token forms should get the same save behaviour as the existing TryCount overloads.

This repository already has TryCount-based SaveAsync and SaveRangeAsync for SarNakhCashierRelationBusiness. Their docs say a null item gives an empty result with no error, and that failures are logged and added to the result rather than thrown. The same docs say TryCount is not used. The base class probably declares the token-only forms as overridable, so code that calls them against this repository either fails to build or falls through to a base default that skips this repository's logic.

The smallest correct fix is two one-line overrides that forward to the existing overloads with TryCount set to 0. Since TryCount is ignored, the value doesn't matter. I'm not copying the per-item loop that repositories without TryCount overloads use. Forwarding keeps one code path, so the null handling and error collection stay identical. The sibling SarNakh and ProductGroupRelation repositories need the same pair. A test should check that the token forms give the same result as the TryCount forms, including for a null item.